The method that builds the master-detail promotion grid is hard to read and easy to get wrong. Its relation columns and the three detail views have vague names that do not say what they hold, and in some cases suggest the wrong role (a column used as a relation's parent is called a child). The promotion view's name is also easily confused with the main activity view. I'd like this setup code to use names that match what each column and view represents. The grid should look and behave exactly as it does now.

The setup method fills the activity grid from a DataSet with four tables: Activities, Promotions, BuyGiftDt and OtherGiftDt. It adds three relations, "活动明细", "买就送明细" and "满就送明细", then creates three GridViews on gridControl1 and attaches them to the level tree under those relation names. After that it populates the columns and spends a long stretch hiding columns, setting widths, row heights and appearance flags on each view. All of this works. The difficulty is reading it.

The local names are the real issue. The columns are called parent1, childA, parentA, parentA1 and parentA3. childA is Promotions.FPromotionID, and it is the parent side of both gift relations. parentA is Promotions.FActivityID, and it is the child side of the activity relation. So the names state the opposite of each column's role. The views are gridV1, gridV2 and gridV3. gridV1 differs from the designer-generated gridView1 by only a few characters, yet one is the top-level activity view and the other is the nested promotion view. In a block of dozens of lines that hide or resize columns, confusing the two is easy and the compiler will not catch it.

I'll rename only the locals, in place. Each column takes its table and field, for example activityIdColumn, promotionActivityIdColumn and buyGiftPromotionIdColumn. Each view takes what it shows: promotionView, buyGiftDetailView and otherGiftDetailView. The level node becomes promotionNode. I could also fold the repeated per-view settings into a helper or a loop over the three views, and the code does invite that. But the settings are not uniform. Only the promotion view hides detail tabs and formats FAmount. Only the two gift views turn off grid lines and column headers. A helper would mean picking those differences apart, which turns a safe rename into a behavioural refactor. I'd rather keep this change mechanical and leave consolidation for later.

Some things have to stay exactly as they are. The relation name strings must not change, because the level tree nodes are matched to relations by those names. The views' Name values ("promotion", "buyGiftDetail", "otherGiftDetail") also stay, since gridView_Click is shared by all four views and probably tells them apart by Name. gridView1 and its settings are untouched. Every statement keeps its order and target, including the _type == Enum_FActivityType.买就送 branch that hides FGiftDoubleCH and FGiftPackageCH. One quirk caught my eye: header hiding is applied to gridView1 and the two gift views, but not to the promotion view. I'll preserve that as it is rather than change visible behaviour inside a rename.

Because every renamed identifier is local to this method, nothing outside it needs to change. The risk is a missed or crossed substitution. For example, a gridV2 line could end up on otherGiftDetailView, which would still compile while moving a setting to the wrong level. So I'll map each old name to exactly one new name and check that no old name remains anywhere in the method.

Since the intent is zero behaviour change, any check should compare against the current output. It should confirm that the DataSet has the same three relations with the same parent and child columns. The level tree should hold "活动明细" at the root with the two gift nodes beneath it, and the views should carry the same Name values. The same columns should be hidden, with the same widths and the same FAmount format. A quick manual pass matters too: expand an activity and both gift details, and click rows at each level to confirm gridView_Click still responds.